The record-message method in GameManager copies typeLabel into a local called label and then uses that copy in its return strings. The copy adds nothing and makes readers wonder whether the label is supposed to change. Tidy this up without changing any message text.

In this method, the early return already builds its message from typeLabel directly. After MatchRecords.Submit, though, the code assigns typeLabel to a local label and uses that in the two remaining returns: the "NEW ... RECORD" message built from label.ToUpper(), and the held-record message. Nothing reassigns label between its declaration and those returns. The alias is pure noise, and it makes the three returns look as though they use different labels.

I'll delete the local and use typeLabel in both returns. Renaming the parameter to label doesn't seem worth it, since typeLabel already says what the value is and the early return uses it. Behaviour stays identical: RefreshCurrentRecordLine still runs before the isNew branch, and the held record is still described when the result doesn't beat the record. No other code should need to change. Any existing test that checks the new-record and held-record message strings should pass unchanged, and that is what confirms the output is the same.